Some local names in the storage code don't say what they hold, which makes the code harder to read. In CharacterHandoff, the field holding the pending record's file location is called `bind`. The name-cache lookup calls a drop prefab `obj`. `Read` stores its bytes in a temporary only to return them on the next line. Please rename these to describe their contents and drop the needless temporary. Behaviour must not change: the same file is read, created and deleted, the same size limit applies, and the cache returns the same names.

CharacterHandoff builds a file location once in its constructor. It combines the config directory, "RunicStorage", "checks" and a stem made from the world number and the receipt GUID, plus ".pending". The result goes into a readonly field named `bind`. That field is then used in four places. `Read` opens it for reading. `Matches` deletes it after the record compares equal. `Reserve` creates its directory and opens it with FileMode.CreateNew. Nothing about the value is a binding; it is a path. I want to rename it to `path`, which matches what `Path.Combine` produces.

The rename is purely lexical, but I need to check for shadowing. No method of this class that uses the field has a parameter or local called `path`. `Path.GetDirectoryName(path)` still resolves to the static `System.IO.Path` class, because identifiers are case-sensitive. The field stays private, so nothing outside the class can be affected. I'll search the rest of the project anyway for any reflection or string lookup of "bind" before I finish.

In `Read`, the bytes from `reader.ReadBytes((int)stream.Length)` are stored in a local and returned on the next line. I'll return the call directly. The order of events stays the same. The length check still throws IOException above 160 bytes before any reading. The `using` declarations still dispose the reader and stream after the return value is computed. So callers such as `Matches` see identical results and identical exceptions, which they map to Unreadable.

In the item-name cache's `Get`, the local `obj` holds `item?.m_dropPrefab`. Calling it `prefab` says what it is. The `is null` pattern has to stay exactly as it is, since the comment explains it deliberately skips Unity's overloaded null check. Only the variable name changes there and in the dictionary lookup. The cache still resolves each prefab through NativeItems.Prefab once. The same kind of renaming is going on in neighbouring files: inventory loops, the tuple `Count` element instead of `Item4`, ward loops and the add-on row getters. This file should read consistently with them.

No test should see any difference. I'd still like the existing handoff tests, or a quick new one, to cover a few cases. Reserve should write a record at the expected location, and a second Reserve for the same player should not add a new file. Matches on a freshly constructed instance should read the record back and delete the file. A record over 160 bytes should make the instance Unreadable. For the name cache, calling Get twice with the same prefab should call NativeItems.Prefab only once, and a null item or null prefab should return "".